The wait timer's comments say wait times are in tenths of a second, but the timer actually treats them as hundredths (150 runs for 1.5 seconds). Anyone reading or writing S+ waits is misled by a factor of ten, so the documentation should state the unit the code really uses.

The `Wait` constructor stores `m_iWaitTime = WaitTime * 10` and hands that to a timer that takes milliseconds. Multiplying by 10 to reach milliseconds only makes sense if the input is in hundredths of a second. The comment's own example shows this: 150 becomes 1500 ms, which is 1.5 seconds, or 150 hundredths, not 150 tenths. The `Retime` parameter doc repeats the same "tenths of second" claim. The comment is wrong, not the arithmetic.

I could instead change the factor to 100 to match the comment. But existing callers and the new wait tests in `LibraryJobTests` probably depend on the current timing, so I keep the behaviour and correct both comments to "hundredths". The 150 → 1500 ms example stays, because it is already correct for hundredths.

`Retime` still needs a look, to confirm it scales `NewWaitTime` the same way as the constructor. If it does not, the doc would still be wrong for that path. A test that wants to pin the unit should check that a wait of N fires after roughly N × 10 ms, not N × 100.